When I choose Lock/Unlock for the nanoLC and then cancel the password dialog, the connection that the command opened for the operation stays open. Cancelling should return the device link to how it was before, with no stray open connection.

The Lock/Unlock handler shows one of two password dialogs. DlgGetNanoPassword appears when a password is already set. DlgSetNanoPassword appears in a loop when there is no password yet. Each one returns early as soon as dlg.Results is not DialogResult.OK. A local `disconnect` flag is probably set when the handler opened the connection itself, so that the link gets closed at the end. The early returns skip that step, so a cancelled dialog leaves the handler's own connection open. I change each early return to call DisconnectFromNanoLC first when `disconnect` is true. Checking the flag matters: a user who was already connected before the command should stay connected after a cancel.

A try/finally would also cover these exits, but it could change how the existing teardown behaves. Guarding the two returns is the smaller change. The test cancels each dialog in turn, the set dialog when there is no password and the get dialog when the device is locked. After each cancel it asserts that ControllerCom.Connected is false.